When the same document is written more than once, the Order section of the output repeats object ids from the earlier writes. Each write should list only the ids of the objects it has just written, so that saving twice gives the same, correct ordering.

Right now WriteObjectAttribute appends every id to ObjectIDList, which WriteOrder later uses, and nothing ever empties that list. Its own comment admits that a second Write repeats earlier ids. So on a second save the Order section lists the old ids followed by the new ones. Any reader that trusts that order then probably sees duplicates or wrong objects.

The simplest point to reset the list is the start of WriteObjects, right after the Objects element opens and before any object attributes are written. That ties the list's lifetime to one pass over the objects. Clearing it inside WriteOrder after use would also work, but it leaves stale ids behind if a write fails partway. I also update the comment in WriteObjectAttribute so it no longer describes the old accumulation. A test should write the same document twice and check that the second Order section has exactly the ids of that write, with no duplicates.